The XML doc comments on UserControlView still point readers to ModelViewManager.RegisterViewType and tell them to register a subclass type. Registration now takes a view factory, so the docs are stale and the cref links are broken. They should describe the current registration call accurately.

UserControlView carries two seealso cref references to ModelViewManager.RegisterViewType: one on the class remarks and one on the constructor. The constructor remarks also say the consumer must call RegisterViewType with a subclass of this class. Registration on ModelViewManager is probably RegisterView now, taking a view factory rather than a type. That means the crefs no longer resolve, which likely shows up as doc-comment warnings, and the guidance sends readers to a call that isn't there. I'll confirm RegisterView's signature on ModelViewManager before editing.

The fix is comment-only. I'll point both crefs at ModelViewManager.RegisterView and reword the constructor remark to say the consumer registers a view factory for a subclass of this class. I'll fix the "subclasss" typo while I'm there. The code itself stays the same. If RegisterView has overloads, the bare cref could be ambiguous, so I'll check for that. No behavioural test applies; the check is a clean documentation build with no unresolved-cref warnings.